The test driver lets a script do things no player can. A "call" command sends a message straight to any object. The "press" command taps a control even when it is inactive, disabled, hidden, off screen or on a layer that no camera shows. Because of this, tests pass while the real path through the menus is broken. The driver should act only the way a finger can. A press on a control the player cannot touch should report "can't be reached: PATH" and do nothing, and the back door that invokes methods directly should go away.

Right now the press command looks up an AutoSpriteControlBase by path and then either holds it for the given seconds or calls Tap, followed by Host.Step. Nothing checks whether a player could actually touch that control. The call command is worse. It splits the rest of the line into words and tries the longest prefix that Host.Find can resolve. It then sends the next word to that object through SendMessage, passing an int or string argument from the Argument helper. Tests have used that to run OpenMenu or BringInCategory directly, so menu wiring is never exercised.

I'll add a reachability gate inside press that runs before the press or tap. A control counts as reachable when its gameObject is activeInHierarchy, the component is enabled, controlIsEnabled is true and IsHidden() is false. It also has to fall inside the screen bounds of at least one enabled camera whose cullingMask includes the control's layer. One edge case is an item in a UIScrollList, which may be scrolled out of view even though a player could scroll it in. For those I take the position of the outermost UIScrollList ancestor instead of the item's own position. I considered simulating real touches at screen coordinates, but EZ GUI's hit testing is heavier. A visibility check keeps press cheap while still refusing controls a player could never hit.

Once call is deleted, Argument has no callers and goes too. The scenes have to expose real controls for everything tests used to call. The scene builder therefore gets a Wire helper that sets scriptWithMethodToInvoke and methodToInvoke on existing toggles, or on new UIButtons, for the menu, weapon categories and store entries. Tests then switch from "call HUD_IPHONE OpenMenu" to pressing the Main Menu button. Tests that relied on unreachable controls will now fail loudly, which is the point.

Tests should pin down a few cases. Opening the menu and a category by presses and then picking a weapon must work. Pressing a control inside an inactive panel must print "can't be reached" and leave state unchanged. An item far down a scroll list that sits on screen must still be pressable.